The alert panel misbehaves in three ways. It reads the screen size while the component is being constructed, which the engine does not allow there. It leaves its error icon behind when destroyed. And when the countdown button is pressed, the Console button is drawn in that same frame, so that frame's controls no longer match the layout made for it. The panel should set its sizes safely at startup, free what it owns when it goes away, and keep each frame's layout consistent.

Today `m_SizeButton`, `m_SizePanelLogWidth` and `m_SizePanelLogHeight` are readonly fields set from `Screen.height` and `Screen.width` in their initializers. The engine forbids reading the screen there. The fix is to make them plain fields and assign them at the top of `Init()`, before subscribing to `Log4NetListener`. The comment then says "when the component awakes" rather than "when the component is created". The other console component has the same problem with `m_OptionsWindowRect` and `m_ClientAreaRect`, so it gets the same treatment. `OnDestroy` already unsubscribes and clears `m_Logs`, but it never destroys `m_ErrorIcon`. That is probably a runtime-created texture, so I'll call `DestroyImmediate` on it before `base.OnDestroy()`. This matches the other file, which now destroys its label backgrounds instead of just nulling them.

The layout bug comes from two independent checks. When `m_KeepDisplay` is false, the countdown button is drawn, and pressing it sets `m_KeepDisplay` to true. A second `if (m_KeepDisplay)` then runs in the same pass and adds the Console button. That control did not exist when this frame's layout was computed. Turning the second check into an `else` means only one of the two buttons is drawn per frame. The Console button then appears from the next frame on. I'll extend the comment so the one-frame delay reads as intended.

An alternative is to defer the flag change until the next layout event. However, the `else` form is the smallest change and keeps state handling where it is. The existing alert test should pin the behaviour down. Clicking the countdown label must yield a frame with the same control count as the frame before it. The following frame must show "1 / 1", "Close" and "Console" as its first three entries.